When a ticket cancel request completes without a network error, the popup always says "Ticket Cancelled Successfully!", even if the server refused because the ticket had already expired. Players need the popup to show a failure message whenever the server rejects the cancellation.

Right now, in the non-error branch, the cancel handler logs the response body, opens m_CancelPopup, and sets m_CancelPopupText to the success string without condition. It then schedules CloseCancelPopup after 2 seconds and refreshes the balance via PlayerData.Instance.SetPlayerBalance(). A reply that arrives fine but reports failure is treated as success, because the body is only logged and never inspected.

I'll parse the body with JsonUtility.FromJson into a small serializable nested class holding a bool success and a string message. I'll choose the popup text from that: the success string only when the parsed object is non-null and success is true, otherwise "Failed to Cancel Ticket. Ticket Already Expired!.". A null parse or a missing success field falls to the failure text. I'll leave the popup timing and balance refresh as they are. I'm not displaying message yet. A test should confirm both texts for success true and false bodies.